The local variable that holds the workbook returned by `srv.GenererClasseur` is named `mtclasseur`, and the "mt" prefix is unclear to anyone reading the code. Give it a plain, descriptive name. Behaviour must not change, because the only goal is to make the code easier to follow.

The code builds a `ClasseurENCSrv`, calls `GenererClasseur` with a delegate that passes each progress step to `ucProgress.Progresser`, stops the timer `t`, and then gives the result to the `frmClasseur` constructor together with `srv`. The result is stored in `mtclasseur`. That prefix means nothing in the surrounding context, and the other names around it (`srv`, `frm`) are short and plain. Renaming it to `classeur` fits the type it represents and the French naming used in the rest of the block.

This is a pure local rename. The variable is declared with `var`, and it is used in the `frmClasseur` constructor call. I need to check that it is not read anywhere further down the method, for example inside the `Debugger.IsAttached` branch. I also need to make sure no other local or field in that scope is already called `classeur`, so the new name does not shadow one or fail to compile. No test is needed beyond a successful build, since the behaviour is the same.